When the user sorts the order grid by clicking a column header (for example by ward bed number) and then ticks orders and prints a bill or label, the wrong orders can be printed. The printed records and the print flag written to MDI_DLVY follow the order the rows were loaded in, not the rows the user actually ticked. Printing must act on exactly the ticked rows, whatever the current sort of the grid, so that the right patients' orders are printed and marked as printed.

The print routines walk `dgvOrd.Rows` and, for each row whose `SEL` cell is ticked, read `MED_SEQ`, `CHT_ID`, `BED_CDE`, `PRC_CDE`, `ORD_DT` and so on from `OrdDt.Tables[0].Rows[i]`. That is correct only while grid position i and table position i are the same row. Once the grid is sorted, they are not. The routines then write another order's data into MDI_PRN_REC, update PRN_FLG on the wrong MED_SEQ, and build the failure message from the wrong bed and procedure. Meanwhile `dgvOrd.Rows[i].Cells["PRN_FLG"]` is set on the row that was actually ticked.

The fix is to take each ticked grid row's bound item as a `DataRowView` and read everything from its `Row`. I prefer this to remapping indexes or turning sorting off, because the bound item is always the row the user sees. I apply it to every place that indexes the table by grid position, including the `sMess` text, and in both the bill and label loops. The loop index i plus one is still passed as the row number to `Inst_Imd_Rec`. Position in the grid is what that argument describes, so I leave it.

In the tests, the helper that ticks two of the three unprinted orders should first sort `dgvOrd` by `BED_CDE` ascending, as a header click would. It then asserts the shown order 1, 7, 2 and ticks the first two grid rows. The expected MDI_PRN_REC contents and the MDI_DLVY PRN_FLG set stay the same (orders 1 and 7), which proves the right data is used. The grid's PRN_FLG column now reads Y, Y, N. The failure test pre-inserts a conflicting ROW_NO of 2 instead of 3, because the second ticked row is now at grid position 1.